The on-device journey tests for history, deal details and the events feed are flaky. After the final tap they either sleep for a fixed few seconds or don't wait at all, and then capture the last screen. On a slow emulator or backend the screen is often not populated yet, and the assertions about deposits, deal IDs or feed items fail for no real reason. Each of these journeys should end only once the content it asserts on is actually on screen. The tests should then pass reliably on slow runs and not waste time on fast ones.

Today these journeys end with a bare "wait 2" or "wait 3" after tapping a tab or the BlotterAppMenuItem. J37 and J40 don't wait at all after their last step ("tap HistoryListView#1", or "back" after unchecking "Deposit As Noun"). LastScreen then grabs whatever is rendered at that moment. Lists load from the server asynchronously, so on a slow device a fixed sleep is too short, and a missing sleep almost guarantees a race. The assertions check specific text such as "First deposit", the offsettedDealIdHyperlink, or the ordering through "Account Created", and they can run against a half-drawn screen.

Longer sleeps would only move the threshold and slow every run. Instead I'll end each journey with OnDevice.WaitFor, which is already used in the related journey files, keyed on text that only appears once the list or page has loaded. For the history tab that's "Withdrawal to bank", which is probably the last row to render, so the earlier rows should be there too. For the deal screen it's the offsettedDealIdHyperlink id. For the events feed it's "Account Created", the oldest item in the newest-first order the regex expects. For the filtered feed it's the "Account Created Item View Model Title" text. Waiting on the oldest or last item matters because waiting on the first row could still leave the later rows of the regex missing.

In J40 the wait has to come after "back", so the feed has re-rendered with the filter applied before the screen is captured. That way the DoesNotContain check on "Deposit Successful" sees the filtered list and not a stale one. The marker for each wait must be text the test already asserts on, or else be guaranteed to appear, so a wait never hides a real failure. If the content never shows up, WaitFor should probably time out and let the assertion fail clearly. The tests should keep pinning the same content and ordering as before.